PivotExploreTests and CalculatedMemberTests each carry an identical private helper that reads the pivot table's rows as |-joined strings. That helper should live once in the shared CubeWindowTests base. PivotFilterTests has its own variant, which skips the header row and takes an optional table, and its results must not change.

I am moving the duplicated Cells helper up into CubeWindowTests as a protected function. The two plain copies read every row from index 0, so they become redundant. PivotFilterTests keeps a private Cells with an optional PivotTable argument. That version starts at row 1, so the header is left out, and it is compared against mvarDesigned. Once the base declares Cells, this same-named member with a different signature is hidden by name without saying so, and the compiler probably warns about it.

I mark it Shadows rather than Overloads. With Overloads, a bare call to Cells() would probably bind to the base's parameterless version, not to the one with an optional parameter. That would quietly include the header row and break the comparisons against mvarDesigned. Shadows keeps every existing call in PivotFilterTests on its own header-skipping version. I could rename it instead, but that would mean touching every call site. The existing filter, explore and calculated-member tests should pass unchanged.